The digit-validation routine keeps its running total in a local called `Action`. That name says nothing about what the variable holds and looks like the framework's delegate type, so the check is harder to read. The total should have a clear name, and validation results must stay exactly the same.

The validator builds `s1` and `s2` over nine positions. It folds each product into a single digit (`s1[i] / 10 + s1[i] % 10`) and adds the nine values of `s2` into a local int. It then returns `ValidationResult.ValidResult` when that total modulo 10 is zero. The local is named `Action`. A reader expects a delegate or an operation from that name, not an accumulator, and the capital letter also breaks the usual casing for locals. I am renaming it to `sum`, which matches what the comment above describes as adding up the digits.

This is a pure rename inside one method. I change the declaration, the accumulating loop and the `% 10` test together, and I leave the arithmetic and the comments alone. I don't rework the algorithm or rename `s1` and `s2` here, because the aim is only to fix a misleading name. The same naming cleanup is happening in other files. A test should run a set of nine-digit inputs, including the examples in the comment, and confirm that each result is the same as before the rename.